Two model objects with identical unknown/extra JSON properties never compare equal. Their hash codes also differ. This happens because the extension data is compared by reference. Equality and hashing across the NSX policy models should treat matching extra properties as equal, so deduplication, dictionary lookups and round-trip comparisons behave correctly.

Right now Equals ends with `AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two separately deserialized objects carrying the same extra JSON therefore compare unequal. GetHashCode adds `AdditionalProperties.GetHashCode()`, which is probably identity-based too, so equal-looking instances hash differently. The backing store is `_jsonExtensionData`, a JSON token structure, so the natural fix is `JToken.DeepEquals` for equality and `JToken.EqualityComparer.GetHashCode` for hashing. These two are defined consistently with each other, which keeps the Equals/GetHashCode contract intact. Comparing the public property instead would still depend on its reference semantics.

The hash step stays guarded by `AdditionalProperties != null`. I should confirm what that getter returns when `_jsonExtensionData` is null, and how DeepEquals treats one side null. The same pattern repeats across many model classes, and some are in files without a `Newtonsoft.Json.Linq` using, so I'll fully qualify it there. A test should deserialize the same JSON with extra fields twice, then assert that the two objects are equal and have equal hashes. It should also assert that objects with differing extras are not equal.